LibraryService is hard to read and review. Many of its locals carry meaningless names such as text, text2, num, num2, flag, list2 and list3, and some values are copied into a second variable for no reason. This matters most in the analysis-cache code, where the names hide what each value means: which side moved, and which win percentage is the "before" one. I want the code renamed and tidied so that the intent is readable, while PGN import, record merging and cache building behave exactly as they do now.

The code works, but a reader has to rebuild its meaning line by line. In RecordFromPgn the URL goes into a variable named text and the Site tag into text2. The Elo parses use out variables named value and value2, declared ahead of the initializer. BuildCacheRecord names the running SAN path list, the previous win percentage num, the nullable mover colour num2 and the resolved colour flag. flag is the variable that decides whether every win percentage and engine eval is flipped to the mover's perspective, so it should have a name that says so. The same method builds the fallback best line into list2 and then copies it straight into list3. The single-FEN branch of the occurrence builder calls its running position startFen, even though after the first move it holds the FEN before the current move, not the start.

I will rename these by meaning. In RecordFromPgn, text becomes link and text2 becomes site. The occurrence builder gets fenBefore. In BuildCacheRecord I use sanPath, winPercentBefore, reachedByWhite, whiteMoved and fallbackLine. The names follow the comments already in the code, which speak of the SAN path, the "before" value and the side that moved. I am not splitting methods or moving logic, because the goal is readability with no behaviour change. Larger restructuring would make that harder to verify.

Some of the tidying goes beyond names. The Elo parses can declare their out variables inline as whiteElo and blackElo. The conditional can then return the int or null directly, since the property type is int? and the expression gets that type from it. The explicit new int?(...) and (int?)null casts become unnecessary. When the record is merged with a DTO, dto.Date.GetValueOrDefault() sits behind a HasValue check, so dto.Date.Value gives the same result and drops the DateTime? wrapper. The list2/list3 pair collapses into fallbackLine. In the analysis method, val is copied into record for no reason, so the load can assign record directly. record2 starts as a throwaway new CachedAnalysisRecord() and is later overwritten by BuildCacheRecord. I will declare it at that assignment as built. Before I do, I need to confirm that nothing between the declaration and the BuildCacheRecord call reads it, and probably nothing does.

The edge cases are the ones the current logic already handles, and I must keep them. link still falls back to Site only when Site starts with "http", compared case-insensitively. A missing or non-numeric Elo still gives null. whiteMoved still prefers the FEN-derived colour and falls back to origin.IsWhite(move.Ply). EvalHistory still starts with initial or 50.0. Cp and Mate are still negated when black moved, and the fallback line is still used only when BestLines is null or empty. The partial-run path still saves, links the key, reports "partial" and returns false.

Nothing outside this file has to change, because every renamed identifier is local and the public signatures stay the same. The same kind of cleanup is also being applied to unclear local and helper names in the session view and the demo data, so the style stays consistent.

Tests should pin down the behaviour this cleanup must not alter. For RecordFromPgn, a url argument wins over the tags. A Link tag wins over Site. An http Site is used, and a place-name Site is ignored. A bad Elo gives null. For BuildCacheRecord, a black move flips WinPercentBefore and WinPercentAfter to 100 minus each value and negates the line evals. SanPath accumulates one move per entry. Entries stop at the first ply with no result. A lone Best move becomes a single fallback line.